Paging through stock shares breaks whenever the caller sends no sort order. With an empty or whitespace sort string, the list request fails with a database error instead of returning rows. Unsorted requests should page normally, and supplied sort columns should keep working as they do now.

StockShares_GET first checks sortcolumns: when it is non-empty, it must contain only letters, digits, spaces, underscores, commas, dots and brackets. It then appends " ORDER BY " + sortcolumns + " OFFSET n ROWS" to the query from StockShares.ALL. When sortcolumns is null or empty, that check is skipped and the SQL ends up as "ORDER BY  OFFSET ...". A whitespace-only value passes the check and produces the same broken clause. The database rejects it, so an unsorted page request throws.

OFFSET needs an ORDER BY, so I can't just drop the clause. The alternative is a guessed real default column, but that would mean assuming a column name from StockShares.ALL. Instead, when sortcolumns is null or whitespace, I use "(SELECT NULL)", which satisfies the syntax without picking a column. That leaves row order undefined for unsorted requests, which seems acceptable when the caller asked for no order. The character check and the paging stay as they are. Tests should cover null, empty and whitespace sortcolumns returning rows without throwing, plus one normal column sort to confirm it is unchanged.